A search reads the keyword box and the type drop-down from a worker thread while the search is running. If the user changes the type right after pressing Enter, the wrong kind of results can come back. Reading these controls off the window's thread can also crash the program. The search should use the keyword and type that were set when Enter was pressed.

Today the search handler starts a delegate through BeginInvoke. That delegate reads key.Text.Trim() and keyType.SelectedIndex on a thread-pool thread, the latter after it has already cleared the list through lv.Invoke. So the type it uses is whatever comboBox2 holds when the worker gets to it, not what was chosen when Enter was pressed. It also touches the window's controls off its thread. I'll capture the keyword and the type into locals on the window's thread before starting the delegate, and have the worker use those. Wrapping each read in Invoke would fix the threading but would still pick up a type changed mid-search. The existing site: handling for types 5 and 6 can stay as it is, working on the captured index.

I'll also move cb.Text = "" after the SelectedIndex read in the history reload. Clearing the text first can probably reset the index, and then the old selection is never restored. The renamed test covers reads as well as changes. It searches with type 1, switches comboBox2 to index 0 right away, and expects the type-1 result page with 40 entries and a next-page link.